When binding-error display is switched on for a form, the adorner summary reports the wrong number of errors, usually too few or zero. The count is taken before the error detection finishes. The summary should show the real count once detection has completed.

In the else branch, the code calls BindingErrorHelper.SetShowErrors(form, true), immediately reads BindingErrorHelper.GetErrorsCount(form) into nbre, and then queues ShowResultByAdorner through BeginInvoke at DispatcherPriority.Loaded. The existing comments already note the problem. The count is not readable right after activation, because SetShowErrors queues its own work. The lambda still passes the stale nbre that was captured before that work ran, so the adorner shows an outdated figure.

The smallest fix is to read GetErrorsCount again inside the queued lambda, just before ShowResultByAdorner. The lambda already runs after SetShowErrors' queued work, since that is the reason it was deferred to Loaded priority. I keep the early read so nbre stays defined, and I update the English comment to match. A test should enable display on a form with known binding errors, pump the dispatcher, and check that the adorner receives the true count.